The DC wrapper's null-handle guards in GetDeviceCaps and SetROP2 are written as double negations. They are awkward to read, and it is easy to misjudge which branch fires. The checks should read plainly while keeping exactly the same behaviour for missing and valid DCs.

Right now GetDeviceCaps and SetROP2 guard on m_hDC with `!(m_hDC != (Native)0)`. That is logically just "m_hDC equals zero", but a reader has to unwind the negation to see it. When the handle is zero, GetDeviceCaps returns 0 and SetROP2 returns GDIRop2.Undefined. SetROP2 first returns early when the incoming RopMode is Undefined, so that callers can feed a previously failed result back in. I am rewriting each guard as a direct equality comparison against (Native)0, with the same return values, and I am not reordering anything. The Undefined short-circuit stays ahead of the handle check.

This is purely a readability pass. It matches similar tidying elsewhere: a stray double semicolon after CreatePen, and a redundant (byte*) cast on an already-typed pointer. No behaviour should move. A test should still pin down four cases: a zero DC makes GetDeviceCaps return 0 and SetROP2 return Undefined, SetROP2 with Undefined returns Undefined whether or not a DC exists, and a valid DC still reaches the native calls.